Converting a PrecisionDateTime to text and back through DataConverter is not covered when the current culture is something other than the one the tests usually run under. Date formats with different day/month ordering or separators could silently break the round trip. I want this guaranteed for cultures such as German.

The existing NiWaveformConversionTests check CanConvert and the exceptions for DigitalWaveform and DateTime, but nothing exercises text conversion of PrecisionDateTime under a non-default culture. Formatting and parsing of dates can depend on CultureInfo.CurrentCulture. If the string side formats with one culture and the parse side assumes another, a de-DE string like "02.01.2020" could fail to parse or could swap day and month. I'm not changing converter code here. This is a regression test that pins the current behaviour. If it fails, the converter needs a look.

The test sets CurrentCulture to de-DE and restores it in a finally block so other tests aren't affected. It builds a PrecisionDateTime from 2020-01-02 03:04:05 and asserts that converting to string and back yields an equal value. I choose a day below 13 so that a day/month swap would still parse to a different date instead of throwing. Equality would then catch the mismatch.